When the SQL Server 2005/2008 connection type is selected, numeric columns with a scale are not mapped the way they are for the SQL Server 2000 choice. They get no scale suffix, so the generated types lose the decimal-place information. Both SQL Server choices should map numeric columns the same way.

Today the column-type mapping appends "_" plus data_scale to a numeric column only when p_dbType equals DataBaseType.SqlServer. The check on the type name ignores case, data_scale must be non-null and non-blank, and the scale must convert to an integer of zero or more. A database opened as SqlServer2005_2008 fails the first test. Its numeric columns therefore keep the bare type name, and any later step that depends on names like numeric_2 treats them as having no decimals. The simplest fix is to accept SqlServer2005_2008 alongside SqlServer in that condition and leave the data_scale checks as they are. Scale 0 still gets a suffix, and the suffix keeps the type name's original spelling.

The same condition is repeated in several other generators, so each copy needs the same widening. There may be more beyond the ones I know about, so it is probably worth a search for other spots that test only DataBaseType.SqlServer. A test should cover numeric with scale 2 becoming numeric_2 under SqlServer2005_2008, scale 0 becoming numeric_0, a blank scale leaving the name unchanged, and the SqlServer path behaving exactly as it does now.